The manager forms test only checks the successful add path. It never checks that cancelling at the form-type prompt discards the new form. We need coverage confirming that cancelling shows a cancellation message and saves nothing, so a regression there gets caught.

Right now ManagerSearchesAddsEditsAndDeletesForms taps Add and answers the title, the description and then "Site Report" as the type. After that it asserts the success message and the stored description. Nothing exercises answering Cancel at the type prompt, so a cancelled add that still wrote a row to IncidentForms would go unnoticed. I'll add that path first, inside the same test, since it already has a Manager session with the data in place. I'd rather not build a separate fixture.

After the Cancel answer, the test should check two things. The screen should contain "You have cancelled your form changes.", and s.Data.Items("IncidentForms") should have no entry titled "Lost Property". Then I answer Ok to dismiss the alert and repeat the full add with "Site Report", so the existing assertions still hold. This also shows a cancelled attempt leaves the app able to add a form with the same title afterwards. I still need to confirm the app's cancel alert text matches exactly.